The curve handle class is split into two partial declarations inside one file. The second block carries a note that it mirrors a separate copy kept out of the build, plus a set of empty regions. This makes it hard to tell where the real movement check lives. I want one plain declaration with the movement check next to the move methods. I also want that check to follow the line's own rule on where a handle may go, instead of adding separate canvas-edge limits on top. A handle's allowed position should then be decided in one place only.

Today CurveAdjustor is declared partial, and its second half sits at the bottom of the same file. That half holds a row of empty regions and one real member, CanMove. CanMove first reads the canvas from currentLineControler.Line.CurrentGraphManager.CurveEditCanvas. It rejects a new center whose X is below zero or whose Y is greater than the canvas's ActualHeight. Only after that does it ask the line, through CanAdjustCurveAdjustor, whether this handle may go there. When balancing is requested, it also gets the partner handle from GetAnotherCurveAdjustor and computes the mirrored target with GetAnotherCurveAdjustorCenterPosition. It then asks the line about that position too.

The canvas test covers only two of the four edges. Its own comment says the line decides the rest. So the rule for where a handle may sit is split between this class and the line, and the split is lopsided. It also compares the raw new center against the canvas's ActualHeight. That probably does not line up with whatever space the line checks against, given that MoveTo converts logical coordinates to render space. Having two authorities is the real problem, and the partial layout hides it.

I am folding the class into a single non-partial declaration and placing CanMove just before MoveTo, which is where it is used. The empty regions go away. CanMove keeps only the line-based checks. The line's verdict on this handle comes first. When balancing, the line's verdict on the partner's mirrored position follows. It returns true only if every check it makes passes. I considered keeping the edge checks and adding the missing top and right edges. That would deepen the split rather than remove it. If a handle must stay inside the canvas, the line's CanAdjustCurveAdjustor is the place to say so. I still need to read that method to see whether it already bounds positions. If it does not, it should gain that rule rather than this class. The canvas lookup through CurrentGraphManager is no longer needed here, so CanMove stops depending on the graph manager.

Edge cases: a balanced move must still fail when only the partner's mirrored position is rejected, even if this handle's own position is fine. The partner position must keep being derived from the proposed new center, not the current one. A move with balancing off must consult the line once, and only for this handle. Since the class stops being partial, nothing else in the build may declare another part of it. I need to confirm that the mirrored copy stays out of the project. The same tidying fits other classes that use the same two-block pattern, so I will handle them alongside this one.

A test should pin down the following. CanMove returns false when the line rejects this handle's position. With balancing on, it returns false when the line accepts this handle but rejects the partner's mirrored position. It returns true when the line accepts everything asked of it. A position with negative X, or with Y beyond the canvas height, should be judged purely by the line's answer. That makes clear the class no longer carries its own edge limits.